Two query-building paths in the phone interface put a value read from the request straight into the query text. When that value contains a quote character, the resulting query is malformed or means something other than intended. The value should be treated purely as a literal, so lookups with such input behave correctly.

Right now each method checks `RequestFlags.Read(uPback)` with `Sentinel0052.IsNullOrEmpty` and compares the result against a constant from `IntConstants`. It probably takes the branch when a value is present. `SingletonHolder0655.Replace` then splices the raw value between two resource strings into `strAr` in the first method and `reConstruct` in the second. Nothing escapes the value on the way in, so a single quote ends the literal early.

I'll wrap the value in `EscapeSql` at both splice points. I'm escaping at the point of insertion and not inside `RequestFlags.Read`, because that reader is probably used elsewhere where the raw value is needed. Moving to bound parameters would mean reworking how these text templates are built and run, which is more than this fix needs. I still need to confirm that `EscapeSql` is reachable from this class and doubles quotes the way the surrounding literal expects. Other request values spliced nearby, such as those passed to `SingletonHolder0312.Build`, probably deserve the same look. A test should send a value containing an apostrophe through both paths and check that the query stays well formed and matches that literal text. It should also check that an empty value still skips the branch.